When a table column holds DateTime values, the averaged value is computed by adding up their ticks in a long. With large tick values or many rows that sum can overflow and give a wrong average. The average should come out correct without overflowing.

Right now, for a DateTime column, the code adds each row's Ticks into newVal, which is a long. It counts rows in cnt and then divides newVal by cnt. Today's tick counts are already around 6×10^17 and a long tops out near 9.2×10^18. So it probably takes only about fifteen rows for the sum to wrap, and the date that comes out is garbage or an exception. The comment above the division even notes this.

I'll do the summing in a decimal, tickSum, divide that by cnt, and cast the result back to long for the DateTime constructor. Decimal holds roughly 7.9×10^28, which leaves room for a huge number of rows. Another option is averaging incrementally to stay within long, but that adds rounding drift. Decimal division is exact enough, and the cast truncates just as the integer division did. cnt is probably declared and reset outside this block, which I still need to check, along with how an empty table is handled. The comment needs updating. A test should average many late-date rows and get the expected midpoint, for example that 10:00:00 and 10:00:10 average to 10:00:05.